The card album code still lives under the BRITEVEX.EvteriaCardsV2 namespace family, but the product is now SlotoCards, and the sibling bingo module is moving from EvteriaCardsBingo to SlotoCardsBingo at the same time. The ShinyWand indication presenter still declares itself and imports its dependencies under the old name. That leaves it out of step with the modules it depends on, and it will not resolve once those move. This presenter needs to sit under the SlotoCardsV2 name like the rest of the album, with no change to its behaviour.

Right now the presenter's namespace is BRITEVEX.EvteriaCardsV2.Album.Album.Indications.ShinyWand.Presenter. It pulls in a set of sibling namespaces under the same prefix: the indication common view, the ShinyWand Common, Interactor, Model and View namespaces, AlbumSet Interactor and Presenter, Card.Timer Presenter and View, Album.Common.Model and Root.Interactor. The ShinyWand interactor, TimerPresenter, the wild card bootstrap and the archive presenters are all moving to BRITEVEX.SlotoCardsV2 together. So if this file stays on EvteriaCardsV2, its usings will point at namespaces that no longer exist. Its own namespace would also drift away from its folder-mates.

The fix is a plain prefix swap from EvteriaCardsV2 to SlotoCardsV2, both in the namespace declaration and in every BRITEVEX using that carries it. The suffixes stay exactly as they are, including the doubled Album.Album segment, which looks odd but is what the neighbouring files use too. The BRITEVEX.Viper, Viper.Extensions and SF.Common imports are unaffected. I am not adding a compatibility alias or type forwarding. The rename is a single coordinated move, and keeping both names around would hide places that were missed. Identifiers that embed the product name need renaming alongside, such as EvteriaCardsV2ErrorHandlingConfiguration becoming SlotoCardsV2ErrorHandlingConfiguration in the wild card bootstrap. This presenter's body probably has none, but I should still look.

Other things still need a check: reflection, Autofac scope registrations built from type names, prefab or serialized references that store full type names, and any string literals containing "EvteriaCards". A mismatch in any of those would only show up at runtime. There is nothing behavioural to unit-test here. The real check is that the whole solution compiles with no EvteriaCardsV2 references left, and that the ShinyWand indication still resolves and displays in the album.